In single-player War, the handlers subscribed when the Introducing state starts are never removed when that state ends. Callbacks such as OnPlacedCardsReady can keep firing after the intro and drive the state machine again. Leaving Introducing should unsubscribe them.

When the constructor registers the Introducing state with m_fsm, it passes StartIntroducingState as the enter callback and null for the other two slots. An EndIntroducingState method already exists and detaches m_placedCardsController.OnReady from OnPlacedCardsReady. But nothing ever binds it, and a doc comment on it says exactly that. So once Introducing finishes, the subscription stays. Each later OnReady probably re-runs the intro completion handler. That handler appears to execute the Play action, which would push the FSM again from the wrong state.

The fix is to pass EndIntroducingState as the exit callback in that binding and delete the comment, which would no longer be true. I should confirm that the third slot of AddStateBinding is the exit hook, as the other bindings suggest. I also need to check that EndIntroducingState only unsubscribes handlers that StartIntroducingState subscribed. A test should take the controller through Introducing into Playing, raise OnReady again, and check that the state and action do not change.